The index code is split across namespaces with unclear or unrelated names, such as Merging, DocumentAccess, PartitionedAccess and a run of random-looking ones. Its core types have names that do not fit their roles. The word-merging cursor should sit in the common index namespace and use clear, consistent type names, so that the index layer is easier to read and maintain.

MultiWordCursor currently lives in the Merging namespace. It derives from DocumentId, takes DocumentAccess.DocumentAccessBase readers, and keeps its per-word statistics as a PostingOffsets. Those names describe it badly: it is really a word cursor over index readers, and it returns lexicon entries. The base types it depends on are being renamed and moved into Zallavio.SearchEngine.Index. DocumentAccessBase becomes IndexReader, DocumentId becomes WordCursor, and PostingOffsets becomes LexiconEntry, with CreateLocator now returning WordCursor. This class has to follow, or it will no longer compile.

I will move it into Zallavio.SearchEngine.Index and rebase it on WordCursor. The constructor will take IndexReader[], and termStats and the GetTermStats override will use LexiconEntry. Because it now shares a namespace with those types, no new using directives are needed. The merge logic in WordQueue and MergeSource keeps the same calls and order, so its behaviour should not change. MergeSource probably needs its constructor and field types updated to match, and that still needs a check. Any other code that references Merging.MultiWordCursor also needs its using directives fixed. A test should merge words from two readers with overlapping terms and check that they come back in order with summed frequencies, exactly as before.